The multivariate Gaussian random generators in the kernel wrapper take the mean and the covariance factor as single scalars, but the native routines expect a mean vector and a Cholesky factor matrix. Calling them therefore cannot produce correlated vectors with a real mean and covariance, and it probably crashes or reads garbage memory. I want the float and double overloads, both the array and IntPtr output forms, to accept a full mean vector and lower triangular factor in any of the three storage layouts. The documentation should explain these inputs so callers can get correctly distributed samples.

Right now the `vsRngGaussianMV` and `vdRngGaussianMV` imports declare their last two parameters, `a` and `t`, as plain `float` or `double` values. The four public wrappers, `FloatGaussianMV` and `DoubleGaussianMV` in their array and IntPtr output forms, take the same scalars and pass them straight through. Only the output buffer is handled as a pointer. The array forms pin it with `fixed`, and the IntPtr forms offset the raw pointer by `startIndex`.

That signature does not match the native routine. There, `a` is a pointer to a mean vector of `dimen` values and `t` is a pointer to the lower triangular Cholesky factor T, where the covariance is T times its transpose. Passing a value where a pointer is expected means the native side treats the value's bits, or whatever sits in that argument slot, as an address. At best the output is meaningless and at worst the call faults. A single number also cannot describe a mean vector or a general covariance, so the wrappers cannot express the thing they exist to compute.

The fix is to declare both parameters as `float*` / `double*` in the imports and to have the wrappers take `float[]` / `double[]`. Each wrapper pins `a` and `t` with `fixed` and passes those pointers. In the array overloads I can extend the existing `fixed` statement to pin all three. The IntPtr overloads have no `fixed` block today, so they need one around the log line and the native call so the arrays stay pinned while MKL reads them. I considered an IntPtr for `a` and `t` to mirror the output form. Arrays fit the existing managed style better, and callers who need unmanaged storage can still use the output pointer form. Keeping a scalar and building a diagonal factor internally would hide the general case, so I am not doing that.

The storage layout follows `mstorage` as the native routine defines it. With 0, `t` holds all dimen × dimen values row by row; with 1, it holds the lower triangle packed by rows; with 2, it holds only the diagonal. So the required length of `t` depends on `mstorage`. I will state this in the XML summary along with the meaning of `a`, because callers cannot guess it. The wrappers do not check lengths. A too-short array lets the native code read past its end, and a null or empty array fails at `&a[0]` with a managed exception before any native call. I will leave any length checks for a separate decision.

Every caller of these four methods has to change, because the scalar overloads disappear. The vendor demo job currently passes `1, 2`, meaning mean 1 and factor 2. With full storage and `dimen` 2, the same intent becomes a mean of `{ 1, 1 }` and a factor of `{ 2, 0, 0, 2 }`. I still need to search for other call sites in the project.

A test should show that the numbers actually reach the native code and are read in the stated layout. I plan to use `dimen` 2 and packed storage (`mstorage` 1), with mean `{ 1, -1 }` and T rows (2) and (1, 1), so the covariance is [4 2; 2 2]. Splitting the output into even and odd positions, the test checks each component's mean and variance and the cross term, whose average should be near 2. Only a non-diagonal factor read in the right order gives that off-diagonal covariance, and the test also asserts that the call returns 0.